The per-app settings asset type is misspelled as `SeldeTraettings`, with the "S" of "Settings" missing. The misspelling shows up in every field, property and method that uses the type. That makes the code harder to read and search, and it invites further typos. Rename the type so it reads `SeldeTraSettings` everywhere, with no change in behaviour.

Every place that holds per-app data uses the `SeldeTraettings` ScriptableObject. That covers the `_startApp`, `_dailyRewardApp` and `_errorApp` fields in `AppSettings`, the `StartQuavaVio`, `DailyRewardApp` and `ErrorApp` properties, both `AllSeldeTra` classes, the error controllers, the daily reward and map views, `LaunchAppCommand`'s generic argument, and the home overlay's `HandleAppDidLaunch` handler. The class is declared in two namespaces, `CalvaVan.SeldeTra` and `SeldeTra`, so both declarations have to be renamed. I'm renaming the type outright rather than adding an alias or a subclass, because a second name would keep the typo alive.

The real risk is Unity serialization. Assets and `[SerializeField]` references bind to a script by its GUID. Renaming the class inside the same .cs file keeps that GUID, but renaming the file without its .meta file would break every assigned asset. So each script file has to move together with its .meta. Unity also expects the file name to match the class name for ScriptableObjects. The field names stay as they are, so serialized data should still load. I'm also fixing the matching typo in `GetActiveSeldeTraettings`, which becomes `GetActiveSeldeTraSettings`; any remaining callers need a search. To verify, check that the project compiles and that the start, daily reward and error app references in the settings asset are still assigned after reimport.